When a decorated service call faults, the fault handler's choice to retry the same call is spelled differently in each service decorator. The payroll category decorator uses TryAlternativeActions. Other decorators use RetryNewInstance, InvokeDefaultBehaviour or BaseService. TryAlternativeActions is especially misleading, because the decorator re-runs the very same call rather than anything alternative. Handler authors have to know which spelling each decorator listens for, or their retry is silently ignored. Every decorator should recognise one retry outcome, TryAgain, and react to it exactly as before.

Every member of this decorator follows the same shape. It calls the wrapped service, catches the fault and passes it to InvokeServiceFault along with typeof(IIntHourlyGroupPayrollCategoryService) and a method or property name, then switches on the returned DecoratorFaultContinuationAction. The retry branch is currently labelled TryAlternativeActions. It casts this back to the owning interface (IBusinessObjectService, IDeletingService, IBusinessObjectServiceBase, IIntBusinessObjectServiceBase, IValidator, IService, IServiceBase or IHourlyGroupPayrollCategoryService) and calls the same member again with the same arguments. That re-enters the decorator, and the comments note the depth goes up by one for each retry in progress. The void DeleteItem breaks out of the switch after retrying. The out-parameter overloads pass the same out variable through, so the caller gets the results from whichever attempt succeeds.

The problem is only the name. The neighbouring decorators use a different enum member for exactly the same re-entering retry. The audit history decorator uses RetryNewInstance. The lookups, payroll reports and categories reports decorators use InvokeDefaultBehaviour. The payroll settings container decorator uses BaseService. A handler that wants a retry cannot return one value and have every decorator honour it. TryAlternativeActions also says something the code does not do: no alternative action is tried, only the same one again. I am settling on TryAgain across all of them.

I am keeping this to a relabel of the retry case and not restructuring the branch. The retry bodies stay exactly as they are: the interface casts, the re-entry, the break in DeleteItem, and the out-parameter forwarding. I could also make the switch accept both the old and new values, but that keeps the ambiguity alive and lets handlers go on returning the old spelling. One name in every decorator is the point.

The abort branch is not part of this. AbortDecoratedOperation here still throws DecoratorAbortException with the fully qualified member string, such as "BLAPI.Services.PayrollAU.IIntHourlyGroupPayrollCategoryService.GetItemById". The other decorators' ThrowException and Terminate branches are also left alone. Their naming is inconsistent too, but that is a separate decision.

Every retry site in this file has to change together, and a missed one would quietly stop retrying that member. That covers the GetNewItem, GetAllItems, GetMultipleItemsById, GetItemById, InsertItem/InsertItems, UpdateItem/UpdateItems, DeleteItems and DeleteItem overloads, ItemExists (both forms), ItemCount, the three Validate overloads, GetValidationRules, GetDefaultGrossHourlyGroup, GetNewSystemItem, and the CompanyFile and Application getters. The same relabel goes into the other decorators. The enum definition probably needs to carry TryAgain in place of the old spellings; that still needs a look. Any fault handler implementations that return the old names also need updating, or they will fall through to whatever the default branch does.

Tests should pin down that a handler returning TryAgain once and then letting the call succeed produces the wrapped service's result. This needs checking for a value-returning method, for the void DeleteItem (which must return normally without rethrowing), for an out-parameter overload (which must hand back the second attempt's validation results), and for the CompanyFile and Application getters. A matching test should show that returning AbortDecoratedOperation still raises DecoratorAbortException carrying the original fault and the qualified member name.